The macro editor's view model no longer matches the renamed device-communication enums. Mouse buttons, wheel directions, press actions and play modes now go by new names, and the app's own key codes for mouse keys have been renamed too. There is also a real bug: a macro's key-up step is sent to the device as a press. A release read back from the device shows in the editor as a Delay, not as an Up. Macros should round-trip cleanly, with presses and releases kept apart, all mouse buttons and wheel steps mapped both ways, and the play mode saved and restored.

This view model translates between the editor's rows and the device-level macro. Each row has a KeyCode, a MacroActionType and a time. The device form is a MacroAction holding a UnifiedKey, a PressAction and a DelayTime. ConvertKey maps mouse and wheel KeyCodes to CommunicationHub.MouseKeyCode or MouseWheelCode. Anything else it casts through byte to KeyboardKeyCode. The reverse path has two places that read device actions back into rows, and each has its own switch over the mouse buttons. The play mode is kept as a dropdown index of 0, 1 or 2. It is read from the preset in one place and written back in another.

The key-name work is mechanical, and it has to be done in every place at once. MouseKeyCode now has LeftButton, RightButton, MiddleButton, BackButton, ForwardButton and DpiButton. MouseWheelCode now has ScrollUp and ScrollDown. On the app side the KeyCode entries become MouseLeft, MouseRight, MouseWheel, MouseBackward, MouseForward, MouseDPI, MouseWheelUp and MouseWheelDown. The two reverse switches have to stay mirror images of ConvertKey. Otherwise a button the editor can send comes back as KeyCode 0. MacroPlayAction's Toggle and HoldRepeat become ToggleContinuously and WhileKeyPressed. I keep the index mapping of 1 and 2 the same in both the read path and the setter, so saved presets keep their mode.

The behavioural bug is in ConvertActionType. Today Down and Up both map to MakeCode, and only Delay maps to BreakCode. So an Up row goes out as a press, and the device never sees the key released. The reverse path has the matching error: any BreakCode comes back as Delay. This only looked consistent because of a third state. With Released and Pressed the meaning is plain. Up maps to Released and Down to Pressed, and reading back maps Released to Up and everything else to Down. Delay is not a press state, so it falls to the default arm. I still need to check whether the editor ever produces Delay rows, and what they should send.

Two smaller compile issues come with the move. The model now has its own MacroAction class, and the Select that builds CurrentPreset.Actions uses `new MacroAction()`. That name is probably ambiguous with a type in the communication namespace, so a using alias pins it to BELDATIX.Models.Keys.MacroAction. I prefer that over fully qualifying every use. The read-back code used to assign a KeyboardKeyCode straight to the row's KeyCode. That needs an explicit cast, which relies on the same shared byte numbering that ConvertKey already assumes on the way out.

Wheel handling keeps its shape. Only Pressed wheel steps become rows, and each is shown with MacroActionType.Up. A Released wheel step still returns null and drops out. When saving, MouseWheelUp and MouseWheelDown rows still get MACRO_PRESSED_DELAY in place of the row's time. The comment above the wheel branch still talks about MakeCode and BreakCode, and so does the new model's doc. It is worth rewording both to Pressed and Released so they match the enum. Other view models that use these enums, such as the assign-keyboard lists whose keyboard codes lost their "Keyboard" prefix, change alongside this one.

Tests should check the round trip for each mouse button: the KeyCode goes through ConvertKey and back through both reverse switches unchanged. An Up row should go out as Released, and a Released action should come back as Up, never Delay. A Down row should go out as Pressed and come back as Down. Wheel up and down should each come back as exactly one row, with the fixed delay applied on save. Play-mode indices 1 and 2 should survive a save and reload. Keyboard keys should round-trip through the byte cast without changing value.